The screen tests never follow a clan war being started from the home screen. Nothing checks that pressing the clan-battle button and confirming the dialog pairs our clan with another clan on the server and that the clan-war screen then shows that war. Such a test is wanted so this flow stays working. The existing test that opens the user-label menu for a clanmate also needs to wait on the right condition: today it waits for the label's own clan info, which does not reliably arrive.

The clanmate menu test requests the clan profile, builds a `UserLabelScript`, calls `SetUser` with the mate's id, and only then runs the world until the member is known and `label.ClanInfo` is non-null. The label probably takes whatever the info cache holds for that user at the moment `SetUser` runs. If the mate isn't cached yet, it may never fill `ClanInfo` and the wait hangs or passes by luck. The real precondition is that the client's info cache holds the mate. So I'll run until the member is in hand and `world.Client.Info.User.Get(mate.User.Id, true).Valid()`, and create the label after that. The comment will say the label shows what the cache holds.

For the new test, the client creates "Red Fox" and a second user from `world.Another()` creates "Grey Owl". I'll wait until both users' clans are valid, so there is an opponent to pair with. I then drive the UI as a player would: instantiate the `MessageBoxLayer`, call `OnClanBattle` on the `HomeClanWarsBlock`, and confirm with `OnAction`. After that I run until the `ClanWars` scene has a `MyClanWar`. The test should pin three things. The war's participants are our clan then the other, in that order. The other user reports `WarNow`. Its war id equals ours, so both sides see one war and not two. `ClanOptions` needs the `Model.Types` import.

The war screen also pulls in prefabs that the player harness has to stub. Probably these are the clan shield panel with its canvas group, the victim islands, the user info prefab and a real tip panel controller. ScriptableObject fields need filling at their holder's depth so nested assets aren't left empty. The info window keeps its panels in a static map, so the world teardown has to remove the panels it holds, or a later boot in the same process inherits stale panels.